When a user enters text that is not a date, such as "soon", in the called-date range of the service request search, the applet should answer with a field validation message rather than an error box, and the search should still list requests. No test covers this case, so it could break unnoticed.

The existing tests in this class drive the service request applet through HostRun.Script. They open Welririx.AssetManagement.LHServiceRequestDetailApplet, set fields, call OnSearch and check the text output. The neighbouring test expects request 201, with type PRESS, in the results and expects 202 to be absent. None of them sets a malformed date in srCalledDateRange. The parsing of the "from|to" range probably lives in the applet's search code, and I still need to look at how it handles an unparseable part. If it throws, the user gets an error box and no results instead of a message on the field. I am only adding a test, so I am relying on the applet already doing the right thing. Running the test will confirm that.

I keep the first half of the range, "2026-02-01", as a valid date so that only the second half is bad. The test pins three things. The output contains "validation srCalledDateRange: Enter a valid date.". The search still lists row 201 as the neighbouring test does. The output never contains "error box". I do not assert whether 202 appears, because that depends on how the valid half of the range filters, and this test is not about that.